In the log reader's ReadAll, several local names are hard to follow. names1 and names2 hold the class names for fatura-recibo and recibo issuance. AnularDocLog holds the plain Documento class name, as if it only covered cancellations. The names should say what they hold, so readers stop misreading which log entries each branch handles. Behaviour must not change.

ReadAll builds a few strings from GetType().Name on fresh instances. These are matched against item.ClassName to choose how each log row's DataMember is deserialized. names1 and names2 are the EmissaoFaturaRecibo and EmissaoRecibo type names, gathered into the names array. AnularDocLog is the type name of Documento, and its branch deserializes a Documento. The name implies "cancel document", but the comparison is plain class-name equality, so the branch catches every log stored under Documento. That mismatch is misleading. I'll rename to nomeFaturaRecibo, nomeRecibo and DocumentoLog, which fits the sibling names EmissaoDocLog and EmissaoPendenteLog.

Only the local identifiers change. The values they hold, the names array contents and order, and the comparisons stay identical, so dispatch is unaffected. I also need to update every use of AnularDocLog and names1/names2 within the method, or the build fails. Because these are locals, nothing outside ReadAll can reference them. A test would check that a log entry with ClassName equal to Documento's type name still produces a LogGeral through the Documento branch.